Event condition listeners are checked against a separate `EventConditionListenerType` enum in the event UI. The listener type on the map node side has its own enum, and the two vocabularies should be one. Conditions that trigger when an event begins, or when it ends in a win or a failure, should use the listener's own type values so they stay consistent.

Right now the UI compares each condition's `ListenerType` against `EventConditionListenerType.OnEventBegin` when an event is shown. When the event resolves, it compares against `OnWin` or `OnFailed`, depending on `Progress.CurrentEventComplete`. A match calls `SetCondition()` on the target condition. The listener type probably now lives on `MapNodeEventConditionListener` as its nested `EnumListenerType`, so these comparisons have to use its values. `Event` stands for event begin, `End_Conquer` for a win and `End_Fail` for a failure.

I could keep the old enum and map between the two, but that would leave two parallel definitions that can drift apart. Switching the comparisons directly is simpler. The behaviour should be unchanged: begin listeners fire on display, and only the listener that matches the outcome fires at the end. I still need to check that other references to `EventConditionListenerType` are updated or removed, and whether serialized listener data needs migrating. A test should confirm that a completed event sets only `End_Conquer` conditions and a failed one sets only `End_Fail` conditions.